When a Google or Apple token refresh fails during the login refresh path, the error escapes wrapped in an AggregateException. It skips the HttpResponseFailedException handling that other failures get. A failed social refresh should be handled like any other failed request. A nearby comment also wrongly says the user properties throw before Login_SC is called, and it should describe what they really do.

In the refresh branch, the GOOGLE_SIGN_IN and APPLE_SIGN_IN cases call GoogleLoginRefresh and AppleLoginRefresh and block on them with .Result. If either task faults, .Result throws an AggregateException wrapping the real error. The catch for HttpResponseFailedException further down therefore never matches, and the failure escapes instead of being treated as a failed login response. The enclosing method is synchronous. Making it async would ripple through every caller, and catching AggregateException to unwrap it adds noise. Switching both calls to GetAwaiter().GetResult() keeps the blocking behaviour but rethrows the original exception, so the existing handler applies unchanged. Both providers need the same fix. Any synchronization-context deadlock risk from blocking stays the same either way. The comment above the Google case should say the original exception now reaches the handler.

The comment on the user property getter claims the properties dereference _loginData and throw before Login_SC. The getter actually checks !_loginData.IsLoggedIn and returns string.Empty. As I read it, _loginData is a struct with no user before login. I'll rewrite the comment to say the user name, email and organization properties return string.Empty then. Tests should give each refresh method a faulted task carrying an HttpResponseFailedException and check that the existing handler path runs. They should also check that a user property read before Login_SC returns an empty string.